The payment form class in the Common namespace no longer lines up with the rule class it drives. The calls that set the customer and warehouse IDs and read the warehouse ID back fail to build. A leftover goods-ID event delegate also clutters the class. The form should compile again and keep loading stock for the chosen warehouse.

Today set_顾客ID and set_仓库ID forward to Set_顾客ID and Set_仓库ID on _rule, a Rule_公共付款. set_仓库ID then reads the ID back through Get_仓库ID(). The rule now probably exposes lowercase set_顾客ID and set_仓库ID, and the stored ID as a readable int_仓库ID, so these calls no longer resolve. I will point the calls at those members and leave the logic alone. I still read the ID back from the rule instead of trusting the argument, in case the rule adjusts or rejects it. Stock still loads through _get_一条库存 only when the ID is positive. Otherwise _oLib keeps its earlier value.

The nested BoiledEventHandler delegate, which carried a goods ID, seems unused here. I still need to confirm that no other code subscribes to it before I drop it. A test should check two things. A positive warehouse ID loads _oLib. A zero or negative ID leaves _oLib untouched.